Two places in the plan tree code use variable names that hide what they hold. In the loop that reads upload checkboxes back into the plan list, a single variable named `planNode` holds an array of nodes. In the method that refreshes a plan node's text, `bukken` and `plan` hold tree nodes, not data. I want these names to say what they contain so the code is easier to read. Behaviour must not change.

In the upload-list routine, `rootNode.Nodes.Find(i.id, true)` returns a `TreeNode[]`, but the result is stored in `planNode`. Someone reading it expects one node and then sees `.Count()` and `[0]` used on it. I'm renaming it to `planNodes`. The check stays the same: not null, and exactly one match, before copying `Checked` into `is_upload`. Zero or several matches still leave the plan unchanged, as the comment says.

In `UpdatePlanNodeBkMode`, the locals `bukken` and `plan` are the `TreeNode` objects looked up by key, `bukken` under the root and `plan` under `bukken`. `plan` also sits next to `plan_info`, which is the real `PlanInfo` data, so the two are easy to mix up. I'm renaming them to `bukkenNode` and `planNode` so they match the naming in the first routine. The null checks, the `GetPlanText(plan_info)` call and the `Tag` assignment stay as they are. All of these names are local to their lambda or method, so nothing else needs to change, and nothing else in the method uses the `planNode` name. This is a pure rename, so a new test would not prove much. I just need the build to pass and any existing tests to still behave the same.